When a post-processor profile's arc format is set to R, arcs still come out with I/J centre offsets if the profile has its own arc move templates. Only blank templates pick up the R word, so users must clear their templates to get radius arcs. Arc lines should use R whenever that format is chosen, and otherwise keep the user's template. Separately, a parenthesis in an operation's type name can end up inside the generated "(type: name)" comment and break it. That text should be sanitised too.

Today `Arc` chooses the centre part, "R{R}" or "I{I} J{J}", only for the built-in fallback. `Tpl` returns the profile's `ArcMoveCW`/`ArcMoveCCW` whenever it is not blank, so a profile with ArcFormat "R" and a template written with I/J words still emits I and J. The radius `r` is computed and passed to `Move`, but nothing in such a template uses it. The existing test hides this by blanking both arc templates before it checks R output.

I don't want users to keep two templates in step. If the chosen template already contains `{R}`, I respect it. Otherwise I rewrite it. I split it on spaces, drop any token that mentions `{J}` or `{K}`, and replace the token holding `{I}` with "R{R}". The rest of the template stays as written, so a custom order of words, other words and feed placement all survive. One side effect is that runs of spaces collapse to single spaces. A template that has no `{I}` token at all would end up with no arc word, which is probably not a real case. The I/J format path does not change.

In the test I remove the line that clears the arc templates. The built-in profiles' own arc templates then have to produce R output, and that pins down the rewrite. The test should check that R appears and that I and J are absent. The comment header in the operation loop currently swaps brackets only in `op.Name`. I apply the swap to the whole "TypeName: Name" text so that a parenthesis in either part cannot close the comment early.